When a journal entry is filled from a causale template, a credit line should stay on the credit side and its amount should land in pn_avere. The same goes for the account validation messages: they should read as clean text such as "Conto 1999 inesistente", with no raw separator markers. The current tests are too loose to catch either regression.

The template-fill test only asserts xx_daraved = "A" on the second PRINOT row. But CompilaRigaDaCaucset copies xx_daraved straight from cs_darave, so the assertion passes even when pn_darave ends up wrong. Today the Select Case on strMsgDescr sets pn_darave before the block that assigns pn_codvalu and pn_conto. Those later assignments can probably disturb the side, so I'm moving the Select Case after them. To pin this down, I'll check that xx_daraved and pn_darave are both "A". Then I'll set xx_importoda to 300 and assert pn_dare is 0 and pn_avere is 300, so the amount actually routes to credit and not just the flag.

The unknown-account test only looks for "inesistente". That substring still appears when the message carries pipe markers like "Conto |1999| inesistente". The validation messages in CLDCGPRIN are being routed through oApp.Tr, which probably resolves those markers. So I'll assert the full "Conto 1999 inesistente" text. The existing checks stay as they are: the account reverts to 1010, and 1020 shows "Spese generali". The other messages wrapped in Tr still need a look if anything else asserts on their text.